When an import step fails partway through, a rerun does nothing. Before any rows are inserted, the importer writes the source row count into the status header's ImportedCount and saves it. That marks the step as done. If the insert then throws, the next run sees a value in ImportedCount and returns "Data previously imported." The data never arrives and nothing flags it. A failed insert should leave the step open so a rerun copies the rows. Steps with nothing to copy should still be marked handled straight away, and a successful step should still record the number of rows written.

Right now each copy path counts the source rows and sets header.ImportedCount to that count. It also sets IsEmpty and calls ohOne._ImportHandler.Save(), all before any insert runs. The early guard returns "Data previously imported." whenever ImportedCount has a value, so after the save the step is treated as complete. After a successful insert, afterSaveUpdates replaces the count with the number actually written. If the insert fails, that replacement never happens, and the early count permanently blocks a retry. The comments even describe this as the intended behaviour, so they have to be rewritten along with the code.

The fix is to persist ImportedCount before the insert only when rowCount is 0. In that case nothing will be written, the method returns "No copy to do.", and marking the row handled up front is correct. When there are rows, ImportedCount stays null until afterSaveUpdates sets it to the written count. A failed insert then leaves it null, and the guard lets the rerun through. IsEmpty and the Save call stay as they are, so the empty flag is still recorded. I could drop the early save entirely, but then empty steps would depend on afterSaveUpdates being reached, and the "No copy to do." return skips that. The same pattern appears in three places, the basic copy path and the two later paths including the timed one, so all three need the same guard. The merge opt-out comment also needs an update: the row no longer holds a source count before afterSaveUpdates sets 0.

Tests should cover three cases. First, an insert that throws leaves ImportedCount null, and a second run copies the rows. Second, a zero-row source sets ImportedCount to 0 and IsEmpty to true, and a rerun then reports "Data previously imported." Third, a successful run ends with ImportedCount equal to the written count, including when the insert returns null and that counts as 0.